Several scripts use throwaway variable names that say nothing about what they hold. In the tap controller, the spawned laser beams are called lll and nnn, and the mirrored offset for the held item is also called nnn. Similar cases turn up in other scripts. Anyone reading these has to trace each value back to learn what it is. The wanted outcome is names that describe each value, with gameplay behaving exactly as it does now. That makes these scripts easier to read and safer to edit later.

In the tapcontrol coroutine, each eye spawns a laser beam at its eye target's position raised by one unit. The beam is then turned to look at the finger point, flattened to that eye's height plus one. The instances are held in lll for the first eye and nnn for the second. In the drag handling, when the held item's parent isn't null and diff.x or diff.z has an absolute value of at least 0.5, the code builds a vector of -diff.x, 0.1f plus lRaise, -diff.z. That vector is also called nnn, and it becomes the localPosition of the held item. When ninjaBool is set, it also goes to each ninja star other than heldItem that is still parented to this transform. The names are the only problem here.

Renaming is enough. I'll call the beams beam and beam2, and the offset opposite, because it is diff reflected in x and z. The two beam variables live in separate if blocks, so one shared name would compile. Still, beam2 matches the existing fV and fV2 pattern. opposite has to replace every use of nnn in that block, including the three star assignments, or the build breaks. Nothing leaves its local scope, so no other code depends on these names.

The same cleanup runs through the other scripts. There I either rename locals or fold a needless temporary into direct use. Examples are the winObj transform in the reload button and the gameObject alias in the collision handler. Behaviour shouldn't change at all. A check should confirm that beams still spawn and aim the same way for both eyes, and that the held item and loose stars snap to the same mirrored position.